Two ad bugs need fixing. A rewarded video for one VidCoin placement currently pays or fires completion callbacks on every placement's instance, because all instances hear the same view-closed events. Also, hiding the Appodeal banner right after showing it, before the SDK confirms it is shown, leaves the banner on screen. Each video should reward only its own placement, and an early hide should always work.

The VidCoin rewarded-video class registers its OnViewDidDisappear handler on a static list. Every instance is called for every closed view, and the status code alone decides whether the reward is granted. A second placement's OnComplete therefore fires for someone else's video. My fix is to compare the event's "placementCode" with the instance's _adUnit and return early when they differ. The unit test that feeds handlers by hand then has to include a "placementCode" of "placement". The Appodeal banner's Show clears _shown, and only onBannerShown sets it again. A Hide that arrives before that callback is treated as cancelling a pending show, but Appodeal.show has already been called, so the banner stays up. I'll set _shown as soon as show is requested when the banner is loaded. The not-loaded path still leaves it false, so Hide cancels that pending show as before.

In the integration test I'll create a VidcoinRewardedVideo for "other-placement" before the BigBonus video and assert its OnComplete never runs. For the banner, I'll clear the callbacks with Appodeal.setBannerCallbacks(null) so onBannerShown never fires. Then I call DalmevanAds.ShowBanner and HideBanner and assert Appodeal.bannerShowing is false.